The selected-object info panel sometimes shows the tangential velocity Vt as NaN, most likely when the motion is almost purely radial. Floating-point rounding is the cause. Vt should always show a real, non-negative speed, close to zero in those cases, so the readout stays readable.

Right now SelectedObjectInfo gets Vt as Mathf.Sqrt of vMag squared minus the squared radial component. The radial component is the dot product of the velocity with the normalized positionFromParent. vMag is a separately stored magnitude. When the velocity is nearly parallel to the radius, the two squares are almost equal. Rounding can then push the difference slightly below zero, and Sqrt returns NaN, which speedToString prints. The existing comment already admits this. I will clamp the radicand at zero with Mathf.Max before taking the root and reword the comment to match. I also considered computing Vt directly as the length of the velocity minus its radial projection. That would change the formula and its behaviour in other cases. The clamp is the smallest fix and keeps the documented Pythagorean relation.

A test should cover a purely radial velocity and confirm Vt comes out as 0, not NaN. It should also confirm the 5/3/4 example still gives 4. The |V| and Vr lines are unchanged. A related clamp fix in SpaceCamera goes alongside this but is independent of it.